The local variable holding the position of the '#' in instrumentId is named as if it located a bracket. This misleads anyone reading the serial-number extraction. The name should describe what is actually searched for, and behaviour should stay exactly the same.

The code calls instrumentId.IndexOf("#") and stores the result in indexOfBracket. If that index is greater than zero, it takes everything after the hash as serialNumber by removing the characters up to and including it. The comment just above already says the '#' marks a PoolInstrumentBase remote that carries our serial number, so the variable name contradicts both the comment and the search string. The fix is a pure rename to indexOfHash. I am not touching the logic.

I keep the "> 0" check as it is. A hash at position 0 or no hash at all (-1) still leaves serialNumber unchanged, and the Remove(0, index + 1) arithmetic stays the same. The variable is local to this block, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing test of serial-number parsing for ids with a '#' should still pass.